When the backend sync downloads a video overlay, which arrives as an animated GIF, nothing converts it into the PNG-sequence format that the player expects. Synced video overlays should end up in that playable form next to the downloaded file, just as locally added ones presumably do.

Today `BackendSyncClient` downloads each remote overlay's thumbnail and its main file, then builds a local ID from the downloaded file name and stores the entry in the playlist through `overlaysRepository`. The file is left exactly as it was fetched. For `OverlayType.Video` that means a raw GIF, probably with no converted companion file for playback. I already have a `GIF2PNGConverter` that other code likely uses. So I'll inject it through the primary constructor and call `Convert` right after a successful overlay download when the type is Video. The output path is the same file with its extension changed to `Consts.PNGZ_EXT`. Doing it here, rather than lazily at play time, keeps the playlist entry consistent the moment it's saved.

The local ID stays derived from the original file name, so I need to check that the player resolves the converted file by extension from that ID. I also need to register `GIF2PNGConverter` in DI if it isn't already, and update any test construction of `BackendSyncClient`. Failure handling needs a look: if `Convert` throws, the whole sync loop may abort. A test should show that a Video item produces the converted file beside the download, and that other types don't.